The cached backing field behind `leaderboardUpdateTime` in `UPveRank` has a vague, generic name that hides what it stores. Give it a name that clearly ties it to the leaderboard update time, so the property is easier to read and maintain. Behaviour must stay exactly the same.

Right now `leaderboardUpdateTime` caches its parsed value in a `[NonSerialized]` field called `_tempTime`. The getter returns a default `DateTime` when `leaderboardUpdateTimeStr` is empty. When the cache still holds the default value, it parses the string once and keeps the result. The setter writes both the cache and the string. The logic is fine. The name is the problem: "temp" suggests something throwaway, not the parsed copy of the leaderboard timestamp, and it would clash in meaning with any other cached time later added to the class.

I'm renaming it to `_leaderboardUpdateTime` so it matches the property it backs. This is a pure rename. The empty-string check, the parse-once condition and the setter's write to the string all stay as they are. Because the field is private and non-serialized, saved data shouldn't be affected. I'll still search for any other references to `_tempTime`, including reflection, before renaming. No new test is needed, though an existing round-trip test of the setter and getter should still pass.